When transmission logging is enabled, the TxData.txt writer leaves the file handle open if any write throws partway through. The method then returns false through its catch, but the file stays locked until the garbage collector finalizes the writer. The next transmission can fail to overwrite the file, and other tools may be unable to open it. The log file should always be released once writing ends, whether it succeeds or fails. Normal behaviour should not change: overwrite on each transmission, then apply access rights to the finished file.

Today, inside the Logs.bEnableTxLogFiles branch, a StreamWriter is created on the TxData.txt path without append. Several header and block lines go out through WriteLine, and then file.Close() is called. Close is only reached if every write succeeds. If the Format calls, Logs.sGetTimeAsString, or a WriteLine throws, control jumps to the catch that returns false. The writer is abandoned with its handle open and its buffered data unflushed. The OS lock on TxData.txt then lingers. The next transmission's open of the same path, or a user opening the log, can fail. On the following attempt it probably fails again through the same catch.

The fix that fits the code best is to wrap the writer in a using block. Dispose then runs on every exit path, including the exception path, and the existing catch and its false return stay as they are. I could add a try/finally with an explicit Close, but using expresses the same thing with less noise. It also matches how other paint code in the project is being cleaned up, where CreateGraphics results now go into using blocks. Keeping the explicit Close inside the block is harmless, because disposing an already-closed writer is a no-op. SetAllUserAccessRights stays after the block, so it still runs on the finished, released file. I'll update the comment to say that an I/O error now closes the file before the catch.

Edge cases: if the StreamWriter constructor itself throws, there is nothing to dispose and behaviour is unchanged. If the directory is missing, the result is the same as today. A test should force a write failure, for example with a read-only or locked target. It should confirm the method returns false and that the file can be opened and deleted right afterwards. It should also check that a normal run still overwrites the previous contents.